In ProgressReporter, the field and constructor parameter that hold the ISynchronizedExportProgress are misspelled as "progess" and named as if they were a reporter. Inside a class that is itself the reporter, this is confusing when reading or searching the code. Rename them so the spelling is right and the names say they hold the export progress sink. Behaviour must stay the same.

ProgressReporter implements IProgressReporter and forwards progress to an injected ISynchronizedExportProgress. It stores that in a field named _progessReporter, taken from a constructor parameter progessReporter. The name is misspelled, and it reads as if the class wraps another reporter of its own kind. Both ReportMaterialFinished and ReportObjectFinished build a ProgressInfo and pass it through that field. Materials map to 0–50 and objects to 50–100, using integer division by TotalNumOfMaterials and TotalNumOfObjects.

I'm renaming the field to _exportProgress and the parameter to exportProgress, after the interface type, instead of just fixing the typo to _progressReporter. That keeps "reporter" for the class itself. The field is private, so only the assignment and the two ReportProgress calls change. The constructor parameter name is visible to callers that use named arguments, and maybe to a DI container that resolves by name. Those callers probably don't exist, but I should search for "progessReporter:" to be sure. No arithmetic, counters or command names change, so the existing divide-by-zero caveat about unset totals stays as it is. Any test only needs to confirm that both methods still forward to the injected ISynchronizedExportProgress, for example 37 after 3 of 4 materials and 66 after 1 of 3 objects.